Our Python helper code no longer builds against the newer Python.NET release that the project is moving to. The iteration helper and the traceback formatting on PythonException use APIs the new version dropped. Both need to work again under the new version, so Python errors still arrive in .NET with a readable stack trace.

The enumeration helper wraps an iterable PyObject in PyIter and yields each item converted with As<T>(). For non-iterables it still returns an empty sequence. The stack-trace helper checks pe.PyTB against IntPtr.Zero and then builds a fresh PyObject from that raw pointer to pass to traceback.format_tb. The newer Python.NET drops these raw-pointer APIs. PythonException now has a Traceback property that is already a PyObject, or null when there is no traceback. Iterating an arbitrary object goes through PyIterable.

So I use PyIterable in the enumerator. I check Traceback for null, and I pass Traceback straight to format_tb instead of wrapping it again. I don't re-wrap it, since that would mean going back to handle-level code for no gain. The early returns stay as they are: an empty string when no environment is current or no traceback exists.

Other places also need the new names. The codec's CanDecode now takes a PyType, and it decodes into PyInt instead of PyLong. I should grep for any remaining PyTB or IntPtr uses.

A test should raise an error from Python code inside a function. It should check that the message comes through and that GetPythonStackTrace names that function.